The Modbus TCP mapping code no longer matches the mapping and variable enums it depends on. It mixes action names across files: this file handles Add, Modify and Delete, while the code that builds mappings and sends notifications uses Create and two Create variants. It also refers to Input and Output variable usage, which the project now probably calls Read and Write. Adding, updating and removing Modbus and peer to peer mappings should work again, with one consistent set of names everywhere.

Right now `UpdateCommunicationConfiguration` casts the info to `MbTcpMappingInfo` and switches on `Action`. Add creates an IO scanner item. Modify forwards to the client resource and, for peer to peer mappings only, handles variable space and mappings. Delete removes the scanner item. When a peer to peer block is created it gets empty variable space for `VariableUsage.Input` and `Output`. On removal, variables are cleared from index 0 in both of those directions. Elsewhere the mapping builders set `MappingAction.Create`, the notification command compares against Create, and the client resource accepts three Create variants. The enum names in use have drifted apart, so some of these references probably no longer resolve. I still need to check the enum definitions themselves.

I am settling on Add, Update and Remove for actions, and Read and Write for variable usage. I am renaming the uses here rather than adding aliases, so no file keeps the old names. In this file that means Modify becomes Update, Delete becomes Remove, and Input and Output become Read and Write. Behaviour is otherwise unchanged: the cast still throws for other info types, and any other action still does nothing. Other files need matching edits. The builders should set Add. The notification should fire only for Add on Modbus entries. The client resource should collapse its three Create cases into Add, which I should confirm loses nothing. Client and Server now return the referenced value, so callers cast Server to `Topology.ServerResource` to read `Parent`.

Tests should cover each action. Add must create the scanner item, and a peer to peer Add must get empty Read and Write space. Update must forward to the client. Remove must delete the item and clear both directions from index 0. An unlisted action must be a no-op, and non-Modbus info must throw.